The deserialization routine for user profiles reads each single-string field into a local variable with an opaque numbered name (str1 through str12) before assigning it to the profile. Nothing in those names says which property the value is for, so reviewing or debugging a field's case means cross-checking the assignment a few lines down. This matters most where similar fields sit close together, such as the two country fields or the linked account ids. Each local should be named for the property it fills, and the deserialization behaviour should stay exactly the same.

Right now the read loop in UserProfileSerializer handles each string field the same way. It makes sure the target object exists (creating a sportsmanState and calling ProtoReader.NoteObject if needed), then calls source.ReadString() into a local. If that local is not null, it assigns it to the matching property and continues. A null result also falls through to continue, so the earlier value is left alone, as the existing comments say. The locals are named str1 to str12, in the order the cases appear, and that order says nothing about which property each one feeds.

That is the whole problem. The logic is fine, but the names carry no meaning. You can only tell from the assignment line that str12 is HomeCountry and str3 is Country. The comment about field 17 makes a point of keeping those two apart, and generic names make a mix-up during editing easy to miss. The same goes for the linked account ids, PlayGamesId and GameCenterId, which sit next to each other with matching comments.

My plan is to rename each local to the camel-case form of its target property: equippedWeapon, name, country, banner, currentTournamentId, facebookOpponentId, currentActionsSetId, facebookId, lastVisitedTournamentId, playGamesId, gameCenterId and homeCountry. One option is to drop the locals and assign straight from ReadString, but that would change behaviour, because a null would then overwrite the current value. Another is a shared helper that takes a setter, but that moves the per-field logic away from the case it belongs to. Renaming keeps the null guard and the structure exactly as they are.

The main risk is a name clash. All of these locals are declared inside case blocks of one switch, and C# gives every switch section the same scope. So each new name has to be unique within the method and must not shadow or collide with other locals there, such as obj, source or sportsmanState. I also need to check for other string locals declared elsewhere in the method, because renaming could clash with an existing local called name or country. Since each new name matches a different property, the names are unique among themselves. Any leftover references to the old strN names would be compile errors, so the build catches missed spots.

No other file needs to change, because these are method locals and cannot be seen from outside. The comments about null handling, linked account ids and the separation of home country from Country stay as they are. They now sit next to names that back them up.

For tests, behaviour should not change, so the useful check is a round-trip. I would serialize a profile with every one of these string fields set to a distinct value, deserialize it, and confirm each property gets its own value. That would show, in particular, that Country and HomeCountry are not swapped and that PlayGamesId and GameCenterId land correctly. I would also test merging a message into an existing object when a string field is absent, to confirm the previous value survives.